The error-history code is full of casts that do nothing. Nearly every string accessor call on `aw` is wrapped in `(string)`. The progress calculations cast the numerator to `double` even though the denominator is already cast. The same pattern appears in neighbouring command and test-run code. The noise makes the byte-parsing and date-formatting logic hard to read and review. It also hides the casts that actually matter. The code should read plainly, with only the casts that change meaning. Parsing, formatting, progress reporting and every returned string must stay exactly as they are.

This code reads error history from units and G50 controllers. It mostly parses reply bytes with `GetResponseData` and `Conversion.Val`. It compares those bytes against values from accessors such as `aw.azm()`, `aw.bwl()` and `aw.bwv()`, and builds date and address text from format strings like `aw.clf()`, `aw.cli()`, `aw.clg()` and `aw.clh()`. Every one of these accessor calls is written as `(string)aw.xxx()`. I can't tell what the odd accessor names mean, and I don't need to. What matters is that the cast adds nothing if the accessor already returns a string. The code relies on that: the value is passed straight to `ToString(format)`, `Convert.ToInt32(value, 2)` and `string.Format`.

Before stripping the casts, I should confirm the return type of those `aw` members. The check is easy for the accessors passed to `ToString`, `Convert.ToInt32` or `string.Format`, because the compiler settles it. If any accessor returned `object`, calls like `adr.ToString(aw.clf())` or `Convert.ToInt32(aw.clj(), 2)` would fail to build. So a clean build after removal proves the cast was an identity conversion wherever the value feeds one of those calls.

The string comparisons need a closer look. In C#, `==` between two `string` operands is value equality. If an operand were typed `object`, it would become reference equality, and checks such as `strAlarmLog != aw.azm()` would quietly change behaviour. The typed string return rules that out, but the compiler would still build such a comparison, so it is no reason to rely on the compiler check rather than edit by eye.

The progress lines need care. `(double)(i + 1) / (double)intMaxLog * 100d` only needs one operand to be floating point. I'll drop the cast on `i + 1` and keep `(double)intMaxLog` and `(double)errHistModel.ErrorHistoryCount`. Removing both would turn the division into integer division, and progress would read 0 until the final step. Keeping the denominator cast preserves the exact value, the `Math.Min(100, …)` clamp, and the `CanDateTimeMon ? 2 : 1` halving. I won't touch the `(int)Conversion.Val(...)` casts or the `(ErrorType)alarm.priorityLevel` cast. Those truncate or convert, so they are not redundant.

The same cleanup belongs in the neighbouring files so the pattern stays consistent. That means the `MnetStrings` accessors in the command parser and the `yu` format accessors in the test-run support. There is an enum conditional wrapped in a cast to its own enum type. There is also `(double)model.SetTemp * 10` inside `Math.Round`, which I can drop only if `SetTemp` is already a `double`; if not, removing the cast could change which overload `Math.Round` picks. The build will tell me if any of the `yu` format accessors was not a no-op. For the overload-sensitive spots, I want to confirm the operand types before dropping the cast.

Since nothing should change in behaviour, tests should pin down the existing outputs:
- Item progress values: slot index 4 of 10 reports 50. Row 5 of 10 reports 25 when `CanDateTimeMon` is set.
- The alarm-count parse: a hex value such as "0A" gives 10 rows, and the two reserved values are still rejected.
- The clear-acknowledge check: success only when byte 1 equals the expected value.
- The system-flag text chosen for 0x30, 0x20, 0x10 and other values.
- The G50 status bit 0x04.
- The two clock formats, including the year offset from 2000.
- The assembled occurrence and restoration times.

Together these cover only some of the comparison and format calls I am touching.